The export interface code has built up `using` directives that nothing references anymore: namespaces for shop integrations, exception types, helpers, and aliases that have stopped being used. They clutter the files, hide which code really depends on what, and trigger analyzer warnings. The dead imports should go, and compiled behaviour must stay exactly the same.

In this file the header imports several Redcart import namespaces: MediaAssignments, ProductCategories, ProductsAttachments, ProductsParameters, ProductsParametersValues and JsonObjects. It also declares an alias `Entity_emoEntities_emo` pointing into the Xkom interface. As far as I can tell the code here only uses the ProductsOptions and ProductsOptionValues namespaces and the `ProductsOptionsCreate` alias, so I am keeping those and dropping the rest. Many other files in the interface, ProKat among them, have the same leftover imports, including `using static` lines. I am cleaning them all in one pass rather than adding per-file suppressions or a global analyzer exclusion. Suppressing would only hide the dependencies, not remove them.

The risk is an extension method or a static member that is reached only through a directive that looks unused. Removing that directive breaks the build or quietly changes overload resolution. There is also a chance that the dropped alias hid a different `Entity_emoEntities_emo` type coming from another imported namespace. That makes a full solution build the real test, with no new warnings or ambiguity errors. Apart from that, no behavioural test should change.